When the extra-time second-half score is decremented (cases 8 and 9, home and away), it can go below zero, and the extra-time total drifts from the sum of its halves. Decrementing at zero should do nothing, and the total should always stay consistent.

Right now cases 8 and 9 of the decrement switch blindly decrement homeExtraSScore and homeExtraScore, and likewise awayExtraSScore and awayExtraScore. Tapping minus at zero produces a negative half score. The combined extra score is also decremented on its own, so it can disagree with the halves and push HOME_TOTAL or AWAY_TOTAL below what is really on the board. I guard the second-half decrement with a greater-than-zero check. Instead of decrementing the total separately, I recompute it as the clamped first-half score plus the clamped second-half score using Math.Max with 0. A stale or negative value left from earlier then cannot leak into the total.

This matches the rest of the cleanup. Fouls are clamped to non-negative, and the per-round decrement now requires a score greater than zero rather than greater than or equal to zero. The other extra-score cases probably need the same check. A test should decrement at zero and assert that both the half score and the extra total stay at 0. It should also decrement from a positive value and assert the total equals the first half plus the second half, with both property notifications still raised.